The code that stores cached default parameter values has small pieces of ceremony that make it slightly harder to read. Temporaries are assigned once and returned straight away, and a local simply copies a static property. The code should read more directly while keeping every file name, path and returned object exactly as it is today.

In DefaultValueData, CreateNew builds an instance into a local named result and then returns that local. GetFileName copies BaseDirectory into a local called folder before it formats the file name and calls Path.Combine. Neither local does any work. I plan to return the constructed object directly and pass BaseDirectory to Path.Combine in place of the copy. This is a cleanup only. The format string that produces names like "Data_0012v03_ABCD0001.xml" stays as it is, and so does its explanatory comment. The constructor arguments do not change either. I am not adding a guard or a cache, because that would change behaviour and this task is only about readability.

The one subtle point is that BaseDirectory is now read at the point of the call rather than earlier. Only the file name is formatted between those two points, so the result is the same. The interop segment helpers get similar tidying, such as dropping redundant casts. A test should assert that GetFileName still returns the same full path for known inputs and that CreateNew still stores the given values.